Every HtmlAttribute holds a reference back to the HtmlTag that owns it and exposes it publicly. This ties attributes to their tag and keeps whole tags alive. Attributes should be plain name/value pairs with no link to their owning tag.

Right now HtmlAttribute stores its name, its value and a private tag field, and it exposes that field through a public Tag property. Because of this, each attribute keeps its whole HtmlTag reachable, and callers can walk from an attribute back up to its tag. The class summary also says it carries the offset of its value in the document. The constructor does take innerTextPos, but it never stores it, so that part of the summary is already wrong. I want the attribute to be just a name and a value.

I'm keeping the constructor signature, tag and innerTextPos included, so the code that builds attributes still compiles. A narrower constructor would mean changing every call site together. The field and the Tag property go, and the summary gets corrected.

Anything that reads attribute.Tag will break, so I need to search the project for it. Those callers probably hold the tag already and can use it directly. A test should show that Name and Value still return what was passed in.